Exporting onboard account details crashes with a null reference when the vessel summary, or its vessel detail, has not been loaded. The export should still open the save dialog with a usable default file name, so users are not blocked.

The default file name for the export dialog is built by reading this.VesselSummaryDetails.VesselDetail.Name and .Imo directly. If VesselSummaryDetails is null, or its VesselDetail is null, building the string throws before the dialog opens, and the export fails. The cheapest fix is null-conditional access on both hops. String interpolation renders a null value as an empty string, so the name collapses to something like "OnboardAccDetails___Mar 2024_<stamp>". That is ugly but valid. I prefer this to bailing out early or substituting placeholder text, because the name is only a suggestion the user can edit in the dialog.

Imo may be a value type. With ?. it becomes nullable, which interpolation still handles. The month, year and timestamp parts and the filter line stay as they are. A test should open the export with VesselSummaryDetails set to null, and again with VesselDetail set to null. It should check that no exception is raised and that the file name still carries the month and year segment.